The Android code is cluttered with casts it does not need. SDK version checks cast SdkInt and compare against bare numbers instead of the named version codes, and some calls carry redundant casts. This makes the intent harder to read. Clean these up without changing behaviour.

In this file the refresher colour setup is guarded by casting Android.OS.Build.VERSION.SdkInt and BuildVersionCodes.IceCreamSandwich to int before comparing. Both sides are already BuildVersionCodes, and enums compare directly, so the casts add nothing. Likewise, grid.AddItemDecoration receives new ColumnSpacing(p) with an "as RecyclerView.ItemDecoration" that only works if ColumnSpacing already derives from that type. So I can drop the cast and pass it directly. The comment above that call notes that each call stacks another decoration on every refresh or rebuild. That is existing behaviour, and this cleanup leaves it alone.

The same pattern recurs elsewhere. Checks like "> 21" and ">= 21" become comparisons against BuildVersionCodes.Lollipop, which must keep the strict-versus-inclusive operator exactly as it is. There are also redundant JValue, double and Convert.ToDateTime casts to remove. For the DateTime.Compare call, DatesEstimated probably needs checking to confirm it is already a DateTime. Tests should confirm that the version gates still fire on the same API levels.